The generated oxygen and ISE containers declare their data-object fields in scattered places, some with no matching attribute method nearby, along with comments that restate type rules. Each container member should be declared once, in a single consistent place, so the device model builds and stays maintainable.

Right now meas_oxygen04Container declares six public fields near the top of this part: saturation unit, partial pressure unit, main meas, gas PV time, saturation PV and tau raw measurement status. Their comments say things like "no attribute builder for it is shown" or explain Enumerated8/16 widths. Other parts of the same containers, and of meas_ise03 and meas_oxygen06, declare many more fields in blocks mixed in with the _Attrs methods. The members are probably meant to come from one consolidated declaration. Loose copies either duplicate that declaration or drift away from it, so I need to check where each one is declared before I remove anything.

I'll remove these declarations and their comments and leave the attribute methods alone, because the _Attrs name pairing is what links a field to its metadata. Adding more comments or moving blocks around would keep the duplication. Paths that depend on these fields, such as the saturation PV depending on the saturation unit, must still resolve. A test should build the project, then use reflection to confirm that each container has every expected field exactly once. It should also confirm that each enumerated field's 8- or 16-bit type matches the list type in its _Attrs method.